When the form loads its last used settings, the reader that pulls each value from the settings file is named as if it handled error output. Anyone maintaining this code is misled about what the block does. The variable's name should describe what it actually reads, the saved input configuration. Loading behaviour must not change.

When the settings file exists, the code opens a StreamReader named errorConfig over it. It reads, in order, the exposition, delay, flash, pause, flat number and brightness values into their NUD controls. It then reads one more line, which sets MirrorLockupChkB to Checked when it equals "Checked" and to Unchecked otherwise, and closes the reader. None of this has anything to do with errors. The name is probably a leftover from code that wrote an error log or similar, and it makes the block look like error handling. I'll rename the reader to inputConfig, since it reads back the user's input settings.

The rename is purely local. The declaration, the seven ReadLine calls and the Close call all sit in this one block, so every use changes together and nothing outside the block refers to the name. I'm not touching the read order, the "Checked" comparison or the manual Close. Wrapping the reader in a using statement would be reasonable, but that is a behaviour change and belongs in its own piece of work. The comment saying lines come back in the order StartBtn_Click writes them still holds. I should still check whether StartBtn_Click's writer has a similarly misleading name. A regression check only needs to confirm that a saved settings file still fills the same fields and sets the checkbox as before.